When a script asks for an analysis model that cannot be created, or whose analysis view is unavailable, the script-facing factory in the analysis code crashes with a null reference instead of telling the user what went wrong. Scripts should instead get a clear error that names the model and says whether the model itself or its view/data is missing, and execution should stop cleanly.

Right now the factory obtains `model` and `modelView` and uses them without checking either. In the branch with a view, `getAnalysisView()` can return null and `modelView.UseUIThreadForNextAnalysis` throws. If `model` is null, `SetInputData` throws in every branch, including the view-less zone branch and the one with empty variable defaults. Only the final `name` assignment handles a null model. So a missing model or view reaches the script as an unexplained null reference.

I'll guard each use. In the view branch I'll report `AnalysisNotifyId.ModelMissing` through `ScriptAnalysisNotify.PortErrorAbortHint` when the model is null, and `ModelDataMissing` when the view is null. In the view case I'll also set `model` to null so the rest of the method treats both failures the same way. The existing setup, with the UI-thread flag, `SetInputData` and `CreateAndInitializeAnalysis`, only runs when both are present. The other two branches just skip `SetInputData` on a null model. After the branches I'll report `ModelMissing` once if the model is still null. One catch: this means the view branch reports twice (`ModelDataMissing` or `ModelMissing`, then `ModelMissing` again). Whether that matters depends on whether `PortErrorAbortHint` really aborts, which still needs a look. Tests should cover a missing model and a missing view in each branch, checking the notify id and model name and that no null reference escapes.